A path template that uses the tooth colour placeholder (%tc) must be checked against the configured tooth colour key. It should pass only when the material configuration defines a project parameter with that key, and fail otherwise, so a misconfigured key is caught early.

The configuration check decides whether a path template such as "%tc\%p" can be resolved for a given material configuration. The tooth colour placeholder depends on the setting ToothColorKey, which names the project parameter that holds the shade. The check probably does not yet tie the placeholder to that key, and I still need to look at how it resolves %tc today. If it doesn't, a template can be accepted even though no parameter of that name exists, and the failure only shows up when paths are built. The check should look up the parameter named by ToothColorKey in the WorkParamsInfo, not a fixed name.

The test loads the WorkParamsDB fixture read-only and sets PathTemplate to "%tc\%p". The earlier test shows that this fixture defines a "ToothColor" treatment parameter. With ToothColorKey set to "ToothColor", IsTemplatePathProperlyConfigured must return true. With "Shade", which the fixture probably does not define, it must return false. That way the same template and data give a different verdict depending only on the key. Config.ApplicationSettings is shared state, so both settings are reset to null in a finally block and other tests are not affected.